The shape renderers apply their flip and rotate transforms through a drawing-context call named `imethod_53`. That name says nothing about what it does, so the orientation code is hard to read and review. Callers should use a descriptive name for setting the transform.

In this renderer, a switch on the shape's orientation code builds a Matrix from the bounds returned by `this.Shape.method_42()`. Case 2 maps y to Height − y. Case 3 negates both axes and offsets by width and height. Case 4 maps x to Width − x. Each matrix goes to `this.Context.imethod_53`. The matrices are correct. The only problem is that the call name does not say it sets the context's transform.

I am renaming the call site to `SetTransform` on the context and leaving the matrices, the cases and the `break`s as they are. The other shape renderers need the same rename, and their `imethod_33` and `imethod_16` calls become `FillPath` and `DrawLine`. The context interface and every implementation of it also need checking so that nothing still uses the old name. This is a pure rename, so behaviour should not change. A test should pin that down: for orientations 2, 3 and 4, the transform handed to the context should still map the corners of the bounds exactly as before. For example, with 200 × 100 bounds, case 3 should send (0, 0) to (200, 100).